On the new shipment page, the loading dialog appears and the shipping company list is fetched again each time the page comes back into view, for example after returning from another page. The list should load once, so that repeated reloads stop and the user's chosen company is not reset.

OnAppearing in NewShipment runs on every appearance, not only the first. Each time it sets the note keyboard, shows the "Loading..." dialog, calls App.RestBridge.GetShippingCompanies, and on success assigns a fresh list to cmbShippingCompany.DataSource. Navigating to a child page and back therefore repeats the network call and rebinds the combo, which probably drops the current selection. I'll add a private bool, shippingCompaniesLoaded, and return right after the keyboard setup when it is already true. That keeps the keyboard line running every time.

I set the flag only inside the resShip.Success branch, so a failed fetch still retries on the next appearance. I keep this in OnAppearing rather than moving it to the constructor, because the method is async and uses the loader dialog. A test should check that a second appearance after a successful load makes no second GetShippingCompanies call, and that an appearance after a failed load does make one.